The test host's path lookup for clicking UI objects resolves a plain child name to the first child with that name, even when it is inactive. After the tool bar moves a button to another slot, the test script can no longer press the button a player would actually see. Name lookups should pick the active object, so scripted clicks behave like a player's.

Right now Find walks the path. For a part without an index suffix it uses GameObject.Find at the root and transform.Find below that. transform.Find returns the first child of that name whether or not it is active. When the tool bar has several children with the same name, such as the WOOD_MAKER entries that shift to another slot once the conveyors run out, "click …WOOD_MAKER/Button" can land on a stale, inactive copy. I don't want to make every script use the "[N]" form: the slot index depends on game state, and a player simply clicks whatever is visible. So for unindexed parts I'll first take the first child with a matching name and activeSelf set, and fall back to transform.Find so that paths into inactive objects still resolve. The doc comment needs to describe this.

The test extends the conveyor scenario. It uses up the transporters with a drag, then clicks the WOOD_MAKER button and places one. It asserts that both TRANSPORTER and WOOD_MAKER crafted counts end at 0, which shows the click reached the live button.